Battle code refers to damage types, damage sources (skill, condition, trait, reflect, instant death, plain attack) and a reflect marker through short grouped names. The damage-info class does not define those names, so that code does not compile. Those names should resolve to the existing damage constants, without renumbering any value that current callers rely on.

Today the damage-info class exposes only flat constants such as TYPE_HP_HEAL, TYPE_MP_DAMAGE, TYPE_MP_ABSORB and TYPE_RESIST_INVALID, the last commented as 無効（反射）. The calling code uses dotted names like a heal-HP or decrease-MP type, source values for where a hit comes from, and a reflect marker. None of these exist, so the fix is to add names, not new behaviour. I will nest small static classes holding const members. Each type alias points straight at an existing constant, so the values stay the same. _REFLECT equals TYPE_RESIST_INVALID. In TYPE, both DECREASE_MP and MAGIC map to TYPE_MP_DAMAGE, and HEAL maps to TYPE_MP_ABSORB. The source codes get their own ROOT group (attack 0, skill 1, condition 2, trait 3, reflect 4, death 5), matching the _root comment. SORT.TRAIT and LIFE.REVIVE reuse ROOT values rather than repeating numbers. Renaming the flat constants instead would break every existing caller. Companion classes such as the config, hit-result and creature classes probably get the same kind of aliases.

One edge case: because several aliases share one value, a switch that uses two of them as case labels fails with a duplicate-label error. Callers should branch on one name per value. A test should check that each alias equals its underlying constant and that the ROOT numbers match the documented codes.